When a new scene loads, the ZionRender that was created on first use is destroyed with the old scene. Frame driving (controller polling, pose events, camera setup, the ZionLoom queue) then stops or restarts fresh. The auto-created instance should survive scene changes so VR keeps running across loads.

Today the `instance` getter creates a plain "[ZionRender]" GameObject and adds the component when `_instance` is null. Nothing marks that object as persistent, so Unity tears it down on the next scene load. Everything the component drives goes with it: polling, the "new_poses" send, per-eye camera setup, the ZionLoom queue and lifecycle forwarding. The next access builds a fresh one with the default `poses` array. The doc comments also call it "the scene's render component", which matches that scene-bound behaviour.

I'll call DontDestroyOnLoad on the GameObject right after creating it in the getter. This only touches the instance the SDK creates itself. A ZionRender placed in a scene by the user keeps its scene lifetime, which stays under the author's control. I'm not changing that here, though it probably deserves a look if a second placed instance could clash with a persistent one. The `instance` comment needs to stop saying "scene's", and the summary needs to mention that the created one is kept across scenes. A test should load a new scene after first access and check that `instance` is still the same object.